GetIntFromString takes an allowNegative argument but never reads it. A leading minus sign is kept only when min is negative, so callers that ask for negatives with a non-negative min lose the sign. The helper should keep a leading minus whenever allowNegative is set, or when min is negative.

Right now GetIntFromString trims the input and sets flag only from min being below 0L. That flag decides whether a minus sign in first position survives the digit filter. The allowNegative parameter is passed in and then ignored, and the summary comment says so openly. A caller that passes allowNegative true with min at 0 therefore gets the sign stripped. The fix is to set flag when min is negative or when allowNegative is true. I am not changing the signature or dropping the parameter, because the callers already pass it. The same helper exists in several sibling classes, and each one needs the same condition and the same summary wording, or the behaviour will differ between forms.

One edge case needs care. Clamping still applies only when max > 0 or min < 0. So with allowNegative true, max 0 and min 0, a "-5" input now comes back unclamped as "-5". If max is positive and min is 0, the negative value gets clamped up to 0. Tests should pin down "-12" with allowNegative true and both bounds at 0, which should give "-12". They should also cover the same input with allowNegative false and min 0, which should give "12". A minus that is not in first position should still be dropped.